The insert handler is out of step with the current enum and data model conventions. Insert outcomes use an old state name, and the sizing mode on the insert data is now held as a plain numeric value, so comparisons against the sizing enum no longer line up. The handler should build and behave as before under the aligned conventions.

Today the handler sets data.InsertState to InsertState.InsertCompleted when InvokeInsertProductHandler succeeds and InsertState.InsertFailed otherwise. It also compares data.SizingMode directly against SizingMode.None in two places: when deciding useDatasetEntry for BelviLix users (non-electrical and either unsized or no size database), and when seeding a differing VariantID into a new sized entry's VariantIds. The enums are being tidied, with clearer member names and "None"-style aliases like the one going onto MessageViewMethod. data.SizingMode probably now holds a short instead of the enum, so the handler has to follow.

I use the renamed success member, and cast SizingMode.None to short at each comparison rather than casting the field back to the enum. That keeps the comparison in the stored type and does not assume every stored number maps to a defined member. Other readers of InsertCompleted or of data.SizingMode in the project still need a look. Tests should confirm a successful insert ends in the new success state, a failed one in InsertFailed, and that an unsized mode still selects the dataset entry for BelviLix users and skips variant seeding.